In BeamFire, the branch that resets LaserMuzzle's scale once its x scale reaches VoriginalLaserMuzzle.x is cluttered. It uses a separate one-use float for each axis before assigning 0.1. The code should read more simply and do exactly what it does today.

When LaserMuzzle.transform.localScale.x is at or above VoriginalLaserMuzzle.x, the code sets x, y and z to 0.1 one at a time. For each axis it declares a float (Xsca, Ysca, Zsca) that holds 0.1f, copies localScale, writes that float into one component, and writes the vector back. The temporary floats add nothing. Inlining 0.1f into each assignment removes three declarations and leaves the result the same.

I could fold the whole block into one assignment of a new Vector3 of 0.1f on each axis. That would be tidier, but I'm keeping the three read-modify-write steps for now so the change stays a pure cleanup. The final scale is (0.1, 0.1, 0.1) either way. No other code can depend on Xsca, Ysca or Zsca, because they are locals of this block. A check should confirm that after the threshold is crossed the muzzle scale is 0.1 on all three axes, as before.